When MainFrame's Init() fails partway, the error is only logged. The constructor then goes on building the pen and layer tables on fields that were never set. The failure should reach the caller instead, so a half-initialised MainFrame is never used and the real cause stays visible.

Init() keeps a step string that it overwrites before each stage. It wraps everything in a try whose catch logs the step, the stack trace and the TargetSite name, and then falls through to the closing "Init() Ende" log line. Because of this, every field assigned after the failing stage stays default or null. The constructor continues as if nothing happened, and later errors in the pen and layer table code point away from the real cause. The comment even describes this fall-through as the intended behaviour.

I'll keep the existing logging and rethrow at the end of the catch, using a bare throw so the original stack trace survives. I won't wrap the exception in a new one. The comment needs updating to say the exception propagates. On failure the "Ende" line will no longer be logged. Callers that build MainFrame still need a look, since they will now see the exception. One edge case: ex.TargetSite can be null, so that logging line could itself throw and hide the original exception. A test should force a stage to throw and check that construction fails with that same exception.